Several test fixtures build a console cartridge slot the same way, line for line: trigger collider, audio source, "cartridge" tag, socket child. The copies can drift apart. I want one shared way to build that slot, with position, collider size and socket offset as parameters, so every test gets an identical console.

Right now `BuildConsole` in the television tests builds an inactive object with a BoxCollider, AudioSource and `GameSystemCartridgeInput`. It places it at `SlotPos`, makes the collider a 0.2 trigger, and sets the tags to "cartridge". It wires the audio source, parents a "Socket" child and drops that child 0.05 below the slot. Then it activates the object. The cartridge game tests repeat the same steps. The one difference is that their socket keeps its default local position, and they never set it. So the only real variation is the socket offset, plus the name, position and size.

I'm moving this into a shared `Scenes` helper taking name, position, collider size and socket local position. The cartridge game tests pass `Vector3.zero`, which equals the default they relied on. Order matters: every field has to be set before `SetActive(true)` so the input's startup code sees them. Behaviour should stay the same, so the existing insert and intro tests are the check. They should still pass, with the socket offset and trigger bounds unchanged.